Some local variable names in the order form code say nothing about what they hold. The web request processor used for the margin computation call is named `obj`. The result of splitting the symbol text on hyphens is named `array`, in two branches of the index-token lookup. These names make the code harder to read and review. The wanted outcome is that they are renamed to describe their contents, with behaviour left exactly as it is: same requests, same queries, same conditions.

The margin computation block builds a WebRequestProcessor for the POST to the trading API and reads FetchedData from it. That local is called `obj`. Two branches further down split txtSymbol.Text on '-' into a local called `array`, and only check that its Length is greater than 2 before running the GetIndexToken query. I want to rename these to `webProcessor` and `symbolParts`. The names state the role without making the reader trace back to where each value is assigned.

This is a pure rename. Inside the branches, the query still calls txtSymbol.Text.Split('-')[2] directly instead of reusing the split result. I could switch it to symbolParts[2] for consistency. That would be a small change in the expression, though, and I want no semantic drift at all, so I leave it alone. The length check stays exactly "> 2", and the Series filter stays in the first branch and out of the second.

Both renamed locals are scoped inside their blocks. The two `array` declarations are in sibling branches, so they don't collide, and `symbolParts` won't either. I still need to check that no other local in those scopes is already named webProcessor or symbolParts, since that would fail to compile. Nothing else depends on these locals, so no other file needs to change. Any test needs to confirm only that behaviour is unchanged: the margin request is sent with the same URL and payload, and the hyphenated symbol lookup issues the same query as before.